The LOS project lookup applet has no test covering searching projects by code and deleting a row from the results. I want a scripted test that shows a search finds the matching projects and that a deleted project stops appearing when the search runs again.

The test file already drives applets through HostRun.Script and checks the text output, for example the asset group validation case. The LookupLOSProjectApplet search-and-delete flow has nothing like that. The new test opens the applet, sets ebProjectCode to BIRCH, runs PerformSearch, deletes grid row 0 and calls DeleteProject 0. It then searches again and shows gdSearch. I assume the seed data holds two BIRCH projects, one with key 500 and one with code BIRCH-LOS2. That needs checking against the fixture. If row ordering differs, row 0 may not be key 500.

The first search must report 2 rows. The output after the final "> show gdSearch" must report 1 row, still contain ProjectCode=BIRCH-LOS2 and no longer contain key=500. I slice the output from the last "show gdSearch" marker so the earlier search listing can't satisfy or break those assertions. Otherwise the "key=500" check would hit the first search's output. No production code changes.